The DPOF parsing code reads each line of the order file into a variable named `toke`. That name only makes sense because of a trailing comment explaining it. A later value, `zValue`, holds the print type, and its name does not say so either. Anyone reading or changing the parser has to stop and decode these names. Please give them names that say what they hold, in both the item-reading loop and the copy-counting loop. Behaviour must stay exactly the same. This is a readability cleanup only.

The parser works line by line. A `while (reader.Peek() > -1)` loop reads each line with `reader.ReadLine()` into a local called `toke`. It then checks that string against DPOF_JOB, DPOF_QUANTITY, DPOF_TYPE and DPOF_IMAGE with `IndexOf`, and splits it on '=' into `id_value`. The declaration carries a comment, "toke is the current line", and that is a sign the name does not explain itself. In the DPOF_TYPE branch the trimmed right-hand side lands in `zValue`. The code then compares it to "IDX" to set `currentItem.IndexPrint`. Neither name says what it holds: one is the raw line, the other is the print type.

I will rename `toke` to `line` and `zValue` to `printType`. Once the variable is called `line`, the explanatory comment has nothing left to explain, so I will drop it. I am keeping `id_value` and `imagefile`. They are not ideal, but they already describe their contents well enough, and widening the rename would make the change noisier without real gain. I am also not restructuring the branches or merging the two loops into a shared helper. That would be a behavioural refactor, and this work should remain a pure rename.

There are two loops to cover. The first builds DpofItem objects, and there `toke` appears in the DPOF_JOB checks in both the not-started and started branches, as well as in the quantity, type and image branches. The second counts copies using `currentcopies` and `returncount`, and it has its own `toke` local. That one is used in the job, quantity and image checks and in the quantity `Split`. Each loop declares the variable inside its own scope, so both can become `line` without any clash. I need to catch every use, including each `Split` call. A missed use would fail to compile, so the compiler will flag anything I overlook.

The rename must not touch the existing comments about copies defaulting to 1 or about the untrimmed value passed to Int32.Parse. Those describe real behaviour and should stay as they are. None of the string literals or constants change, and neither do the comparisons: `IndexOf(...) >= 0`, `GetLength(0) == 2`, and `CompareTo("IDX") == 0`. Both variables are locals inside the loops, so the public surface of the class stays the same. Nothing in other files should need updating, although a quick search for `toke` elsewhere in the project is cheap and worth doing.

Tests should confirm that behaviour is unchanged rather than check anything new. Parsing a sample DPOF file should produce the same items as before. That means the same copy counts, including the fallback to 1 when the quantity is 0 or unparsable, and IndexPrint set only when the type is IDX. The copy-counting routine should return the same total for a file with several jobs. If such tests already exist, running them unchanged is enough.